Several monster bugs turn up together. Each time a monster is set up again, for example when it revives, it gains another set of hover handlers, so the tag fade and bring-to-front run more and more times. Attacks defined with no attack frame sequences are no longer padded with an empty one, and monster code that reads the first sequence now breaks. An effect graphic shown at a custom scale stays on the monster after the effect ends. A damage-over-time tick and the final remainder that land in the same frame deal only part of the damage.

Hover handling comes first. The hookups for MouseEnter and MouseExit on monsterGraphic, which drive FadeTag and BringToFront, sit in the setup method that also initialises tagDisplay, resets the walk target and clears currentAttackTargets. That method probably runs on every spawn and on every revive. The graphic object itself is created once, in the constructor, so each later setup adds four more lambdas to the same events. I will move the four subscriptions into the constructor, next to the AnimationCompleted subscription, so they are attached exactly once. Unsubscribing inside setup would be the other option, but anonymous lambdas cannot be removed, and subscribing once is simpler. A test should count the MouseEnter invocation list before killing a monster and again after it revives, and expect the same number.

The attack definition no longer inserts an empty AttackFrameSequence when "attack_frame_sequences" is missing, so AttackFrameSequences can now be empty. This file indexes [0] in two places: once when it looks for "special_attack_handler" during setup, and once in the per-frame check for "always_new_targets" on static monsters. Both need a Count > 0 check before the index. In the setup check, the guard goes after the existing MonsterDef.Attack null check. The second condition already reads monsterDef.Attack without a null check. I will keep it that way and only add the count guard, and I still need to check whether static monsters can lack an Attack. Other code that indexes the first sequence probably exists too and needs the same review.

In the chained-monster branch, DoneTransitioning is called on monster even when it may be null. AddChainedMonster only runs under its own condition, so the variable can probably be null there. I will wrap the DoneTransitioning call in a null check.

The overlay removal reads "active_graphic_id" and the sort flag but passes a hard-coded scale of 1 to RemoveOverlayGraphic. FindOverlay matches on def, bottom flag and scale. An overlay added at a scale such as 2 is therefore never found, and it stays on the monster. The fix is to read "active_graphic_scale" the same way the apply side probably does: use it when present, otherwise 1, and pass that value on. A test can apply an effect with id 4242 at scale 2.0, find the overlay through FindOverlay, check that it has a parent, then unapply the effect and check that the parent is gone.

The damage-over-time code first assigns dmg for a full tick when timeSinceLastDamage reaches TickTime. It then assigns dmg again for the remainder when timeRemaining goes below zero. In one long frame both branches fire, and the second assignment throws away the tick's damage. Both branches should add to dmg. This relies on dmg starting at zero earlier in that method, which I will confirm. Capping the remainder was another possibility, but it would leave the overwrite in place. A test should run one frame that covers the rest of the DoT and check that the full remaining damage lands.

None of these touch the public surface, so callers stay as they are. Beyond the tests above, the revive test already asserts that health returns to MaxHealth.